The mail service filters events by device type using the checked-device-types setting, but the names its event code uses for device types don't exist in the setting's enum. Events of an unrecognised type also need a value that no setting ever matches, so they are never mailed.

The device-type setting enum defines Optane, RaidVolume and Disk (Disk is 1 << 2), plus System as the union of the three, each with a localization key. The mail service code probably refers to these categories by other names: virtual volume, volume type and physical drive type. I'd rather add aliases with the same values and localization keys than rename the existing members. Stored configs such as a CheckedDeviceTypes of "System" still parse, and a flag check on an alias behaves exactly like one on the original bit. One side effect to keep in mind is that ToString on an aliased value may return either name, so nothing should depend on that text.

For unknown events I'm adding a fresh bit, 1 << 3. It lies outside System, so no combination of the existing members can include it, and the filter rejects such events by construction. The severity enum gets a matching Unknown bit for the same reason. A test should pin down two things: with CheckedDeviceTypes set to "System", a disk event yields exactly one mail, and an event whose severity is not checked yields none.